On the battle screen, the hint under the classic/duel panel and the hint under the tutorial/tournament panel are both named "Hint". A tester or script that looks up the tournament hint by name cannot tell the two apart. Each hint needs its own name so it can be read on its own.

Scenes builds two mode panels. oPanelMode has Classic and Duel with a text called tInSettings. oPanelModeTU has Tutorial and Tournament with a button called tInSettingsTU. Both objects are created with the same name, "Hint", at the same local offset (0, -130). Anything that finds objects by name therefore gets an ambiguous result. That includes the player driver, which reads text by object name. A screen test that wants to check that the tournament hint first shows the password line, and later the community link after the URL click, cannot single it out. The fix is to give the two objects distinct names: "ModeHint" and "TournamentHint". I will leave the field names, the positions and the Txt/Btn kinds as they are. Other code that still looks up "Hint" by string, such as the handler wired to the URL click, probably needs a look. The test should assert the TournamentHint text before and after OnURL.